When a fund is set to fix transaction rates after the NAV, the N1 job reprices same-day deals wrongly. Deals with fixed units get new units while their value stays put, and deals with a fixed value keep their units. A sell with a fixed cash amount ends up with a negative cost. Every deal's included interest is stored as a fund-wide figure instead of an amount for that deal's units. Same-day deals should reprice correctly at the new rate, because these figures drive investor holdings and settlements. A regression test should cover all of this.

In UpdateTransactionsToday the repricing logic has several errors. The branch that recomputes UnitNumber as Value divided by the new rate runs when FixedUnits is true, which is the reverse of what the flag means. For a sell with a fixed cash total, the cost is computed as TotalAmount less BankCost less Value, the same formula as a buy. A comment even says both branches use the same formula. On a sell the cash paid out is the value minus charges, so the cost has to be Value less TotalAmount less BankCost. IncInterest is set straight to newNAVInterest. The caller passes NAV.IncludedNAVInterest there, and a comment admits that is the fund's total included interest, not a per-unit figure.

The fixes are to negate the FixedUnits test and to correct the sell cost formula. For interest, the caller should pass NAV.InterestDividendPerUnit, and the deal should store that per-unit value times its UnitNumber, rounded to two decimals. Multiplying after the units are settled means both fixed-units and fixed-value deals get interest for their final units. The existing comment about pass i using figures from pass i-1 still applies, but it should name the per-unit field.

The test inserts three deals on 20241231: a fixed-units buy, a fixed-units sell with a fixed cash amount, and a fixed-value buy. N1 has to run once first to load the fund setup, since the test notes it is kept once read. Only then can SetTransactionRateAfterNAV be switched on, and it is reset in a finally block so other tests are not affected. The test should pin down the values it expects. The fixed-units buy keeps 100 units, its value follows the rate to 10604.61 and its cost is 53.02. The sell's cost becomes 322.3. The fixed-value buy comes to 18.859722 units. The interest figures are -19, -9.5 and -3.58.